In the TransitionCircle component, two private fields are named `currentSize2` and `currentSize3`. The names give no hint that one holds the width of the left and right black bars and the other holds the height of the top and bottom bars. This makes the transition code hard to read and easy to get wrong. Please give them descriptive names without changing how the transition behaves.

TransitionCircle keeps several floats. `currentSize` is the circle's size and is lerped each Update. Alongside it are `currentSize2` and `currentSize3`. Both are reset to 0 in the setup that also resets `t` and the circle's sizeDelta, and both are lerped toward `startingSize/2 + 1` using `t`. After that, `currentSize2` goes into `newSize.x`, with y at 0, for `blackBarLeft` and `blackBarRight`. `currentSize3` goes into `newSize.y`, with x at 0, for `blackBarTop` and `blackBarBot`. So one field is really the side bars' width and the other is the top and bottom bars' height. The numbered suffixes hide that and make it easy to send the wrong value to the wrong bar.

I'll rename them `sideBarWidth` and `topBottomBarHeight` at the declaration, the reset and the Update body. The two fields follow identical lerps, so merging them into one is tempting. I'll keep them separate because that is a behaviour-neutral choice and leaves room for the axes to diverge later. Both fields are private, so no other file should reference them, though serialized data or reflection probably deserves a quick check. Nothing functional changes. At most, a test could confirm that after some frames the side bars' x and the top/bottom bars' y both move toward `startingSize/2 + 1` as they do now.